The client call path in Symphony.Harmony.Client is harder to read than it should be. The in-process call passes its method data through a variable with an unclear name, `xsd_dat_ref`. The transport methods copy the server response into a local called `responseHTML` only to return it on the next line, which is misleading because the payload is JSON or BSON command output, not HTML. The server-type switch also reads through a throwaway local. I want this code tidied so it reads plainly and says what it does. Behaviour, return values and exception handling must not change.

Right now `callInProcess` builds a `Matrix_Data` and passes it by `ref` into `Execution.Call` under the name `xsd_dat_ref`. That name says nothing about what the object is. I'll call it `methodData`. It stays a fresh local that is passed by reference and then dropped, so nothing outside the method changes. In `doCall`, the switch reads `mConnector.ServerType` into `serverType` and uses it only once. Switching on the property directly reads the property once either way, so the case selection is unchanged. I'd only worry if `ServerType` had side effects or could change between reads, and the property is read exactly once in both forms.

The HTTP path awaits `ReadAsStringAsync` into `responseHTML` and returns it. The two channel paths call `ReadToEnd` on a `StreamReader` and do the same. One reader uses `Encoding.Unicode` and the other uses the default. I'll return each expression directly and leave each reader's encoding as it is, because changing it would change how the bytes are decoded. Returning directly from inside the `using` declaration is fine. `ReadToEnd` finishes before the reader is disposed at method exit, just as it does now. The surrounding `try`/`catch` that unwraps `AggregateException` to its first inner exception stays where it is, so errors still surface the same way.

I could also pull the shared `MemoryStream`/`ExecuteCommand`/`StreamReader` pattern into a helper, but the two paths differ in encoding, so I'll keep this to renames and inlining. No other files should need changes. These are all locals and private methods. A test should pin down that each transport path returns the server's response string unchanged, that the in-process path still returns `Execution.Call`'s result, and that an `AggregateException` from the channel still rethrows its first inner exception.